The split online setup bootstrapper has its download server address and the expected SHA-256 of the setup file built into the program. Pointing a build at another server, or at a new setup with a different hash, therefore takes a full rebuild. These two values should be changeable through the application's configuration instead.

Today `BaseUrl` and `SetupSha256` are compile-time constants in `SplitOnlineSetupBootstrapper`, alongside `WebsiteUrl`, `ProductName` and `PartCount`. Only the server and the hash vary between deployments, so I'll move just those two. I'll make them static readonly fields read from `ConfigurationManager.AppSettings` under the keys "BaseUrl" and "SetupSha256", and leave the other constants as they are. AppSettings is the standard .NET place for per-deployment values. It also avoids writing my own settings file parser. The file needs a `System.Configuration` using, and the project probably needs a reference to that assembly.

The main risk is a missing key. AppSettings then returns null, and the code that builds part URLs and compares hashes probably assumes non-null values, so I still need to look at how those fields are used. The app config also has to ship with both keys, set to the current values. A test should check that both values come from config, and what happens when either key is absent.